The reward/risk drawing object is out of step with the other chart drawings. It answers property reads and writes under its own base-class ids, not the shared trend-line, graph and eights ids that the alert, sine-wave and Tirone drawings are moving to. It also uses older names for draw modes, line styles, the palette entry and the text format. A host that sets colour, dates, prices, zone or timeframe settings through the common ids therefore can't drive this object reliably. It should accept the same ids and shared enumerations as its siblings, so property handling and drawing behave consistently.

Today GetProperties and SetProperties switch on members of CGraphBase.enuGraphBaseProp. Examples are enuLineStyle, enuGraphX1, enuGraphChartZone, enuTrendLineExtend and the scale pair enuGraphScaleInvestingMin/enuGraphScaleTradingMin. Only the ratio goes through enuRewardRiskProp. The neighbouring drawings are being moved onto enuTrendlineProp for line attributes, dates, prices and tag, and onto enuGraphProp for zone, period, compression, exchange and show-across-timeframes. If this class keeps the base-class ids, a caller using the shared ids falls into Case Else. Reads then come back as 0 and writes do nothing. That is the mismatch I need to remove.

I will map each setting to its shared counterpart. Style, width, colour and tag go to enuLinePropStyle/Width/Color/Tag. X1 and X2 go to enuLinePropDate1/Date2, and Y1 and Y2 to enuLinePropPrice1/Price2. The graph-level fields go to enuGraphProp. Extend-lines, price-labels and fWidth are the same concepts the eights drawing exposes, so I will reuse CDrawEights.enuEightsProp rather than invent reward/risk-specific ids. Scale type will be keyed on CDrawEights.enuScaleType. That mirrors the old two-id arm, but it is odd to use scale-type values as property ids. I need to check that their numeric values don't collide with any earlier Case in the same Select, because the first match wins. The ratio stays on enuRewardRiskProp.

The existing semantics must survive the renaming. X still reads as a date via ConvertTBOToDate when moDP exists and as Now otherwise. Writing X is still ignored without moDP. Only the show-across-all-timeframes case sets bChanged. Unknown ids still read as 0.

The drawing code also uses enum names that differ from the ones the other drawings now use. I will switch to enuDrawXorPen/enuDrawCopyPen and enuLineStyleSolid in both the main draw and the selection-handle routine. Some choices change behaviour, not just names. With no saved defaults, the colour fallback becomes enuPalGraphLine instead of enuPaletteTradingPeriod, so a fresh object probably picks up the ordinary graph-line colour. The entry-to-target line passed to MyBase.DrawTrendLine will use enuGraphTypeSegment instead of enuGraphTypeTrendLine. That matters because a trend-line type may be extended by the base routine, while this connector should stop at its endpoints. I should confirm how DrawTrendLine treats each type. For price labels, the Text call gets explicit Nothing for the two skipped optional arguments and enuTextFormatLeftTop instead of enuPCDTextBColor. Label placement and background handling may shift slightly, so I want to check the result visually.

Some edge cases to watch. The XOR pen while dragging relies on drawing twice to erase, so both draw paths have to agree on the mode names. The nScaleType = 12 check in the label code is untouched and still needs to line up with whatever value the scale-type property writes. Any saved settings or hosts that persisted the old numeric ids may need checking. I can't tell from here whether those ids overlap numerically with the new ones.

Tests should pin down a few things. A round-trip of each shared id through SetProperties and GetProperties should return the same value. Dates should come back as Now when there is no data provider, and SetProperties should leave X unchanged in that case. An unknown id should read as 0. Setting enuGraphPropShowAcrossAllTimeframes should raise the change notification and setting any other id should not. A new object without defaults should get the graph-line palette colour. A rendering check should show the target connector as a bounded segment.